A database that is created from the class model cannot be opened on MySQL. There are two reasons. The provider always builds a SQL Server connection from the connection string, whatever the server is. Also, the key columns that the existing foreign-key columns point to are created with types that do not match, so MySQL refuses to create the foreign keys. Connecting with schema creation should produce a working MySQL database.

Right now `CreateProviderFromString` always wraps the connection string in a `System.Data.SqlClient.SqlConnection`, so a MySQL connection string can never reach MySQL through this provider. I want to build the connection through the MySQL connection provider's own factory. That keeps the rest of the method the same: the connection is still handed back in `objectsToDisposeOnDisconnect` and passed on to `CreateProviderFromConnection`.

The second part is in the per-table column type switch. Some tables already force specific column types on their referencing columns. When the schema is created from the classes, the referenced keys and their sibling referencing columns still get default types. MySQL needs a foreign key and the key it points to to have identical types, including signedness. So I set `id_adapter` on `adapters`, `records` and `adapter_parameters` to `mediumint(9) unsigned`, and `id_measure` on `param_measures` to the same. I set `id_parameter` on `adapter_parameters` to `int(11) unsigned`. I could loosen the referencing columns instead, but the existing databases already use these types, so matching them is better. The column names are compared in lowercase, as the other cases do. A test should create a fresh database through `Connect2DB` with schema update enabled. It should check that the connection succeeds, and read `information_schema.COLUMNS` to confirm that these columns have the expected `COLUMN_TYPE`.